Overtime entries made from the overtime window (payout, credit, reduction) name their calendar type only by its class. They should still be stored, approved and counted in the balance and the payments list. While working on this, the database layer also carries per-employee lookups that nothing should need. These should go to keep the data access lean.

The assignment class builds lists from Time_Projekt_User through SQL_PROJEKTE_DES_USERS and ProjekteDesMitarbeiters. That method reads the project ids of a user via Lesen and casts them to int. The time stamp class has a similar ErmittleLetztenZeitstempel with its TOP 1 query for the last booked, non-pending, non-deleted stamp. I believe neither has a caller any more. Before deleting, I still need to search the whole solution, including the UI and test projects, to confirm this. KundenDesMitarbeiters and the type–project queries stay as they are, because the customer and type assignments still use them.

The functional part sits in CreateOvertimeEntryInUM4. When the entry's type has ID 0, it resolves the type through CalendarEntryDB.GetCalendarEntrysOfClass and keeps the original type if nothing is found. A null Type is left alone. A test should go through the window's own path. It should create a payout, a credit and a reduction, check that a second payout in the same period is refused with the "same type" message, approve all three, and check that the balance moves by +credit −payout −reduction and that the payout appears in the payments list. The removals themselves only need a clean build.